The wellness controller does not build cleanly. It imports `Survey` as if it were a namespace, and it carries a stale import from the Program List pages. The file should compile without errors or unused-import noise, and the survey types it uses should still resolve, so the wellness area builds again.

Right now the file has a plain using directive for `LordeFen.Core.Business.WellnessBE.ProgramBE.Survey`. The same pattern appears for `AssignTaskCoach` elsewhere, so `Survey` is probably a class that holds nested types, not a namespace. A namespace-style using on a type does not compile. I could fully qualify every nested survey type or add an alias for each one, but a static using of `Survey` brings the nested types into scope with a one-line change. It also matches the fix I'm applying to `AssignTaskCoach`.

I also want to drop the import of `LordeFen.Web.Pages.Pages.Wellness.Program.ProgramList`, which looks unused. Before I do, I need to check that nothing in the file still uses a type from it. The existing `CommonDataOut` alias stays as it is to keep that name unambiguous.

One edge case: the static using also exposes `Survey`'s static members, which could clash with local names. The test is simply that the project builds and the survey-related actions still bind to the same types.